After a horizontal swing ends and the touch lifts, the arm's swing animation flag stays on. Both "rightswing" and "leftswing" stay true, so the next gesture can play on top of a stale swing state. Lifting should clear these flags, just as it already clears the other swing flags.

When a touch lifts, the reset branch in Arm clears a set of bools for the active side. On the right side these include "rightswingsword", "rightswinghold" and "rightupperswing", and the left side clears the matching names. The plain "rightswing" and "leftswing" are not in that set. A horizontal swipe therefore leaves its flag set after the lift. I'll add both names to their side's reset list. The other option would be to clear them in the swipe-detection path when a new gesture starts, but that still leaves the flag set between gestures. Keeping all the clearing in the one lift reset is more consistent.

The fight test should check that "rightswing" is false right after the lift. After the following vertical swipe, asserting only "rightupperswing" is too weak: the whole set of true bools should be exactly that one name, so any leftover flag shows up. The test should also check that "leftswing" is cleared after its own lift.